In ShopView's ResizeScrollPanel, the temporary vector that adjusts object positions is named tmpScale, yet it never holds a scale. It only carries each object's localPosition while the y offset derived from rootScale.offset is applied. The misleading name makes the method harder to read and invites confusion with the scaling work done elsewhere. The variable should be renamed so the name matches what it holds. Behaviour must stay exactly the same.

ResizeScrollPanel declares a single Vector3, tmpScale, set to Vector3.zero. Five loops then reuse it over fObjects, hObjects, hObjects2, qObjects and qObjects2. Each loop copies the object's transform.localPosition into the vector and shifts y up or down. The shift is offsetV for fObjects, offsetV_2 for the two h arrays, and offsetV_4 for the two q arrays. The vector is then written back as localPosition. It never touches transform.localScale, so "tmpScale" misdescribes its contents. A reader skimming the method, which goes on to handle sprites, could easily think a scale is being adjusted.

I am renaming it to position. I could have introduced a separate local inside each loop, or pulled the repeated copy-shift-write pattern into a helper that takes an array and a signed offset. The loops plainly suggest that helper. I am holding back from it because the point here is only to make the name truthful. Restructuring the method would widen the change and risk altering the order or the sign of the offsets. Keeping one variable declared at the top preserves the current form exactly.

Since position is a value-type copy and every assignment is the same as before, nothing changes at runtime. The per-array signs stay as they are, with + for fObjects, hObjects and qObjects and - for hObjects2 and qObjects2. I still need to check that no local or field named position already exists in ShopView, because that would shadow it or clash with it. The code that follows this excerpt also needs a look in case it still refers to tmpScale. Existing behaviour checks for ResizeScrollPanel, if there are any, should keep passing unchanged. A test worth having would confirm that each array moves by its expected signed offset.